Several spots in this control use one- or two-letter local names: `z`, `p`, `tmp`, `r` and `rn`. They make the import and document-preview code hard to follow, especially next to Polish domain names like `Dane`, `Klienci` and `NazwaPlikuDoc`. One comment also describes the earlier-import lookup as a LIKE prefix, but the query does not use LIKE. I want these locals to have descriptive names and the comments to match what the code really does. Behaviour must stay exactly the same, so the code is easier to read and review safely.

The control has three places where terse locals hide meaning. In the `selectedOperationAiLite`-style getter, `z` holds the selected `XPCC2AiActivity` and is converted with `ToRepertoriumOperationDataLite`. In the file-import handler, `p` is the chosen file path with its backslashes doubled, and `tmp` is each `Osoba` copied into a `KlientArchiwum`. In the preview handler, `r` and `rn` are the file bytes and file name passed to `DocumentPreviewEvent`. None of these names says what the value is, and `p` is especially costly because it lives across hundreds of lines. It is used much later to build the stored key `plik` and the SQL that finds an earlier import.

My plan is renaming only. `z` becomes `activity`. `p` becomes `sciezka`, matching the Polish naming already used nearby (`plik`, `repertorium`, `Dane`). `tmp` becomes `osoba`, since it is cast from `data.Osoby[i]`. `r` and `rn` become `plik` and `nazwaPliku`, mirroring `PlikDoc`/`NazwaPlikuDoc` on the activity. I thought about extracting helpers, for example for the key truncation or the lookup query. But that would change structure in code with fragile SQL batching, which is more risk than this cleanup needs. Plain renames keep every expression and branch as it is.

The comments need fixing too. The note above the escaping says both "the LIKE prefix" and the file key use the escaped form. The lookup actually compares `LEFT(numer_repertorium, CHAR_LENGTH(...))` to the escaped path plus "_", and checks the rest against `REGEXP '^[0-9]+$'`. So I will describe it as the lookup of an earlier import. The truncation comment says "p is cut to 250 characters", so it has to name the path, not the old variable. The preview comment names `r` and `rn` and must follow the rename.

Scope collisions are the main hazard. In the import handler, a `string plik` is declared later, and I am not reusing that name for the path. I will still check that nothing else in that method is already called `sciezka`, and nothing in the loop is called `osoba`. In the preview handler, `plik` becomes a `byte[]`. That is a different method from the import one, but I need to confirm there is no other `plik` or `nazwaPliku` in that method or an enclosing lambda. All uses of `p` must change together: the `Length` check, the `Substring` truncation, the concatenation into `plik`, and the three `Replace("'", "''")` occurrences inside the SELECT. If one is missed, the build fails, or, worse, it binds to an outer name.

The escaping and truncation order has to stay exactly as it is. The path is escaped once when it is read. It goes into the lookup query already truncated. Before that, it is cut to `255 - s.Length - 1` characters for the key. A rename can't change that order, but I will reread those lines afterwards. The preview logic also stays the same: the focused-column choice when both files exist, the preference for Doc otherwise, and firing the event with nulls when there is no row.

Because nothing should change in behaviour, a test should pin down what the renamed code produces. For a long path and a known `IdCzynnosci`, the stored key should be at most 255 characters and end in "_" plus the id. The lookup SQL text should be identical for a path containing quotes and backslashes. The preview event should receive the Doc bytes and name when the Doc column is focused and both files exist, and the Pdf when that column is focused. It should receive nulls when nothing is selected.